When a parser in this file rejects a highway contract route or a star route candidate, the rejection branch resets the rural route fields instead of that route type's own fields. The rejected route's flags and strings stay populated. Valid rural route data can also be wiped. After a rejection, the address should carry no leftover highway contract or star route data, and unrelated rural route information should stay as it is.

This file has two else branches that run when a route candidate is rejected. One sits in the highway contract route path and the other in the star route path. Both set HasRuralRoute and HasRuralRouteBox to false and empty RuralRouteType, RuralRouteNumber, RuralRouteBoxType and RuralRouteBoxNumber. That looks like a block copied from the rural route parser and never adapted. The result is that a rejected highway contract or star route keeps its own Has*Route and Has*RouteBox flags and its type, number and box strings. Rural route values set earlier get cleared by mistake. The rural route parsers have a related problem, since their reject branches clear HasPostOfficeBox instead of the rural route flags. Those get fixed alongside this one.

The fix is to point each branch at its own fields. The highway contract branch resets the HighwayContractRoute flags and strings, and the star route branch resets the StarRoute ones. I am not clearing every route family in both places, because that would reproduce the same collateral damage. Both branches also assign PostOfficeBoxType twice. I am leaving that as is for now and noting it to check later, since PostOfficeBoxNumber may have been the intended field. Tests should feed an address whose highway contract or star route fails validation. They should then assert that the matching flags are false and the strings empty, and that rural route fields set beforehand are unchanged.